The result-display code for the freon cooler and the water supply coil fills its text boxes by reading the calculated air and fluid temperatures and humidities. Each of these reads wraps an already-numeric nullable value in an explicit double cast before formatting it. The casts add noise, make the lines harder to scan, and hint at a type conversion that does not happen. Please tidy these reads so they format the value directly. Every displayed string, including the "0.0" formatting, must stay exactly as it is today. The same tidy-up is wanted in the other result windows.

Right now the result-filling code in this file handles two branches, one for the freon cooler (fCoilCooler) and one for the water supply coil (wCoilSupply). Each branch writes inlet and outlet air temperature, inlet and outlet relative humidity, and, in the water branch, fluid inlet and outlet temperature into text boxes. Every one of those reads has the form ((double)x.InputData.AirParametersIn.Temperature.Value).ToString("0.0"). The values on either side of these lines, such as CoilSHR, AirVolFlowrate and AirVelocity, are formatted directly with no cast.

The cast does no work. Temperature and RelHumidity are nullable numbers, and a comment elsewhere in the project describes these as nullable values that the calculation fills in. Calling .Value on them already returns a plain double, so casting that result to double is an identity conversion. The cast only makes the line longer and suggests that a conversion is needed. If Value were another numeric type such as float or decimal, the direct call to ToString("0.0") would still compile, so dropping the cast does not by itself confirm that the types are what I think they are.

I could rewrite these reads with GetValueOrDefault() or a null-coalescing fallback, but that would change behaviour: an empty outlet value would show as "0.0" and the fault would be hidden. That is a separate decision and not the goal here. I am keeping .Value and removing only the outer cast and its extra parentheses. The format string stays "0.0" on every line, and the text box each value goes to stays the same.

On edge cases, if any of these nullable values is still empty when the results are written, .Value throws, both before and after this tidy-up. This matters most for the outlet air parameters, which are built empty and filled in by the calculation. The tidy-up neither fixes nor worsens that; it is the same exception from the same property access. ToString("0.0") on a double uses the current culture in both forms, so the decimal separator is unchanged. Nothing is rounded differently because no conversion took place before.

The same redundant pattern appears in the other result windows: the water supply and exhaust coil pair, the standalone water coil, and the freon condenser. I want them all changed together so the codebase reads consistently. While in those files, the matching cleanups fit naturally. The literal coil-type indices 1, 2 and 7 and the HyCool index 5 are compared as bare numbers, and a descriptive name would read better. The (double?)null arguments to the AirParameters and WaterParameters constructors have casts that are probably unnecessary and are worth checking for overload ambiguity before removing them. The finPitch read from the fin pitch table also has a cast that still needs a look at the table's element type before I drop it.

For testing, the property worth pinning down is that the displayed text is unchanged. I would run a water coil calculation and a freon cooler calculation with fixed inputs. Then I would assert that the air inlet and outlet temperature and humidity boxes, and the fluid inlet and outlet temperature boxes, contain exactly the same "0.0"-formatted strings as before. Running under a culture that uses a comma as the decimal separator would confirm that the formatting path is also unaffected.